The shared test server is started once per test run and never shut down. Its listening ports and Redis connection stay open until the process dies. Tearing down the test fixture should close the server the same way the program does, so the ports are freed.

Right now ServerFixture starts everything through ServiceManager.Instance.Run() and never stops it. NetworkingInitHandler binds its TCP and UDP listeners with BindAsync(port).Wait(), which throws away the bound channels. So nothing holds a handle that could close them. The Redis connection is never disposed either. The fixture should implement IDisposable and close the server through the program's own path, Program.CloseServer. I don't want to reach into individual services, because then shutdown in tests could drift from shutdown in production. Program is not reachable by a direct reference from the test code, so I look it up by reflection in the NewGateService assembly and invoke CloseServer.

For that path to free anything, the handler has to keep each channel returned by BindAsync(...).Result. It then needs a CloseNetworking method that closes every channel, clears the list and disposes Redis if it exists. NewGateMgr.ToAll_OnExit then calls it before setting m_exit. A failed bind in the catch adds nothing, so closing skips it. I should probably still check that CloseServer really raises the exit event. The gate tests also get looser. The UDP test skips frames until the one with id 4321 arrives, since the match script may answer the login first. The TCP removal test drains the stream until Read returns 0 and only then checks that the session is gone.